When an item has no usable height and the height comes from the 2D profile's LowerBound and UpperBound, the part's height is set through a separate early conversion. It should go through the same single unit conversion as a height read from the item, so both cases end up consistent.

Today, when height is zero, I loop over mShapes and take the first matching profile. I compute height as UpperBound minus LowerBound, still in file units, and right there I set outPart.Height to ConvertUnits(height, mUnits, UnitsEnum.Metric). Then the goto leaves the loops with minZ and maxZ kept for the extrusion bounds. The comment already says the conversion further down also handles height, so this early assignment is a second path for the same value. I still need to confirm what that later code does with outPart.Height. If it converts height again, the early write is redundant. If it works from outPart.Height, it could convert twice.

I'll drop the early assignment and let the profile-derived height fall through to the shared conversion, the same way a HEIGHT read from the item does. I'll also reword the comment so it no longer claims an immediate conversion. I keep height itself in file units so the later code sees the same kind of value in both cases. minZ and maxZ are left untouched.

A test should use non-metric file units with a zero height and bounds of 0.2 and 1.7. It should check that outPart.Height equals 1.5 converted to metric exactly once, and that it matches an item that carries HEIGHT 1.5 directly.